The upgrade-price code for the Super Wings cars keeps the chosen price type in a local called `tempType`. The name says nothing about what the value means. The variable is read in about eighteen places across the nine car branches (jett, dizzy, donnie, jerome, albert, bello, mira, paul, tony), so anyone reading the pricing logic has to scroll back to learn what "temp" holds. The bullet script has the same habit with names like `policeTemp`, `tempTra` and `tempPolice`. I want these locals named for what they hold. Prices and gameplay must behave exactly as they do now.

Today the pricing method reads `OnTheRunDataLoader.Instance.GetPriceType()` once into a local string and then switches on `OnTheRunGameplay.Instance.CurrentCarId`. Each car has the same two tiers. In the lower tier, price is `xUpgrade[0] + playerLevel * xUpgrade[1]` and `PU[0]` is set to 1. When the price type equals "low", that price is scaled by 0.6 through `Convert.ToInt32`. In the `playerLevel < 10` tier, a "low" price type instead takes `xUpgrade_l[playerLevel - 5]`. The comments already spell out the rounding behaviour and why the index stays in range. The local's name is the one thing that still hides intent: `tempType` could be any type, and "temp" suggests a scratch value, not a setting that drives every branch.

No logic is broken here. The need is readability. `priceType` matches the getter it comes from and the comment right above it, which already talks about "Price type". After the rename, each `priceType.Equals("low")` check reads on its own, without looking up the declaration.

The code invites a bigger refactor. The nine car blocks are nearly identical and could become a helper that takes the two upgrade arrays. I'm not doing that here. Folding them together changes control flow, and there may be small per-car differences, such as the branch conditions I'd have to compare one by one. A rename with no change in behaviour is easy to review and carries essentially no risk to the numbers players see. Deduplication can come later as its own piece of work.

Edge cases are limited because the rename changes only the name. The declaration and every use must move together. Since it is a method-local, the compiler will catch any occurrence I miss. I should check that no other local or field named `priceType` already exists in that method or class, so the new name doesn't shadow or clash with anything. The `Equals` call on the result of `GetPriceType()` behaves the same as before whatever the getter returns. I'll look at what it can return, but changing that handling is outside this rename.

The same clean-up belongs in the bullet behaviour script. There, `policeTemp` becomes `police` in the lookup that fills `objectDamage`, `tempTra` becomes `traffic` in the traffic-hit branch, and `tempPolice` becomes `police` in the boss-hit branch. I need to confirm that the two `police` locals sit in separate scopes and that neither collides with a field or another local of that name. The damage rules stay the same: a damage value above 0.0 is subtracted, otherwise one point is taken. `ActivateBossBigBang` is still sent once health reaches zero or below.

For verification, the project should compile cleanly. That is the real check that every use was renamed. Beyond that, a test should pin the price for each car at a level in each tier under both the "low" price type and another price type. It should also assert that the results are identical before and after, including the rounding at exact halves. For the bullets, a hit on a police opponent should still lower `HealthPoint` by the damage value, or by one when the damage is not positive, and should trigger the boss explosion at zero or below.